When a tree view such as FilesTreeView is built through its constructor and then added to a page, its nodes come out twice in the rendered HTML. The tree should render once, however it was created, so pages that add trees in code show correct output.

The tree views (FilesTreeView, LinksTreeView, TrashTreeView and the one with _bIsRoot) do all their building in OnInit. A constructor that takes arguments, like FilesTreeView("belgeler", null), probably builds the tree right away by running that same path. When the control then joins a page, ASP.NET runs OnInit again, and the nodes are appended a second time. I could move the building out of the constructor. But callers may rely on a constructed tree being filled before it is added, so I prefer a per-instance flag checked at the top of OnInit, just after base.OnInit. That way the base behaviour still runs and only the building is skipped.

Each tree view gets its own flag because the classes share no code for this. The test should write a small page that adds a constructed FilesTreeView in Page_Load. It then asserts the exact body: one link for belgeler/ornek.txt, not two.